The private helpers in the settings class carry an unclear trailing triple-underscore suffix: SetDefaults___, ReadFiles___ and WriteFiles___. The same suffix also appears on helpers and handlers elsewhere in the project. The names read like placeholders and make the code harder to scan and search. They also break the ordinary C# naming conventions the rest of the code follows. I want these helpers and every call to them to use plain names without the suffix, across the whole project. Behaviour must stay exactly the same: loading, saving and resetting settings should work as they do now.

Right now the settings class resets its state through SetDefaults___. That call happens in three places: the static constructor, the start of Load, and the catch block that treats an unreadable or unparsable file as missing. Load reads the "Sound" and "Program" lists into Sounds and Programs through ReadFiles___. The save path writes the same two lists back through WriteFiles___. All three helpers are private static, so every caller is inside this class. Renaming them to SetDefaults, ReadFiles and WriteFiles is purely local. I just have to catch every call site: one at the start of Load plus the catch, one in the constructor, and the two pairs of list reads and writes.

I could keep the suffix and only document it. I could also add wrappers with clean names. Neither fixes the readability problem, and wrappers would leave two names for one thing. A straight rename is smaller and clearer. The suffix carries no meaning the code depends on. These are ordinary method calls, not names looked up by reflection or string. One edge case is a clash: a renamed method could collide with an existing member of the same name and signature. I need to check the class has no other SetDefaults, ReadFiles or WriteFiles before the build tells me.

Other parts of the project use the same suffix. These include the assembly resolver handler, the icon loader in the resources class, the AddBrush helper and the window's style builders and event handlers. I'll rename those at the same time, so the convention goes away everywhere. A doc comment in the window mentions OnBlinkTimerTick___ and should follow its method. Because nothing observable changes, a test only needs to pin down the round trip. After saving and then loading, the sound and program lists, last time and font name should come back the same. A corrupt file should still leave the defaults in place.